When a pose or shot definition asks for the knife, the code sets `ForcedSlot` on `_runner.Input` without checking it. If the runner has no input object, for example when running without a player input source, the run fails with a null reference. It should select the knife when input exists and otherwise carry on.

Right now, when `p.Knife` is set, the code writes `_runner.Input.ForcedSlot = WeaponDefs.MeleeSlot + 1` directly. Otherwise it asks `sim.GiveWeapon` for the gun and bails with a message if that returns below zero. The knife path assumes `_runner.Input` always exists. That is probably false in some run modes, so the branch throws before `_prefs.Apply` and the positioning of `feet` ever happen. The sibling routine that walks numbered defs has the identical line for `def.Gun == WeaponId.Knife`, so it needs the same fix.

I'll guard the assignment with a null check inside braces. Braces keep the `else if` bound to the knife test, so a missing input never falls through to `GiveWeapon` for the knife. I considered returning an error string instead. But the rest of the setup doesn't depend on input, so skipping the slot force is enough. A test should run a knife pose with no input and confirm no exception and that setup continues. It should also check that with input present, `ForcedSlot` is still set.